The text and symbol hit areas on the track elements use a project-local Size type as their "not yet computed" marker, while the hit data is System.Drawing geometry. The empty checks and resets should use System.Drawing.Size so that hit areas are reliably computed and recomputed.

Each control lazily fills m_textHitSize (and, in the signal, m_symbolHitSize and m_arrangeRailwayHitSize) on paint when the property equals ESTW.Size.Empty, and the mount-direction setters reset it to ESTW.Size.Empty so that clicks follow the moved label. Yet the offsets are System.Drawing.Point and the sizes come from System.Drawing rectangles, so the sentinel probably belongs to the wrong type. I will name System.Drawing.Size.Empty explicitly in both the comparisons and the resets in every control, including the one spot that builds a fixed 32 by 28 size with the ESTW type.

I am qualifying the type fully instead of relying on the unqualified Size, because inside the ESTW namespace a local Size would win. The unqualified new Size(...) calls stay for now, so I still need to check what they bind to and what type the hit-size fields and properties declare. A test should pin down that changing the mount direction clears the text hit size and that the next paint rebuilds it from the new text rectangle.